Electronic invoices and credit notes sent to DIAN have two gaps. When a document has no charges and no prepayment, the legal monetary total should still report both amounts as zero in the document currency. Today it probably leaves them out or fails. Also, building a credit note should not break when a line's item uses a unit of measure with no DIAN code. Such a line should still be produced, with its quantity and line amount but no unit code. Both cases need regression tests so they stay fixed.

GetLegalMonetaryTotal builds the totals block from the document's Totales and detail lines. The existing test shows that PayableAmount carries the value and the "COP" currencyID, and that AllowanceTotalAmount stays null when there is no allowance. For ChargeTotalAmount and PrepaidAmount, I expect the builder either leaves them unset or fills them only when a value is present. Then a plain invoice with no charges and no prepayment produces a total with those amounts missing. The wanted output gives both as explicit zeros. I will not touch the allowance case, since the existing assertion still expects it to be null. My new test builds an invoice with a single 100 line and a payable of 119, then checks for 0, 0 and 119.

GetCreditNoteDetail maps each detail line to its concept in InfoComun.Items and probably resolves the unit through UnidaesDeMedida by IntIdUM to get the DIAN unit code. If no unit matches, that lookup most likely throws, or it dereferences a missing entry, so the whole credit note fails over one unmapped unit. A fallback code is not right, because inventing a unit DIAN did not assign would be worse than leaving it out. I would rather build CreditedQuantity with a null unitCode and keep the quantity and line extension as they are.

The credit-note test uses an item with IntIdUM 9, an empty unit list, and no taxes. Its line has quantity 2, value 100, and a note with a trailing space. It asserts there is exactly one line (via Single, which needs System.Linq), a null unitCode, quantity 2, and LineExtensionAmount 100. That pins down both that nothing throws and that the amounts still come from the detail line.